Pressing on the bar at a point where the hit test finds nothing, for example a fully transparent area with no visual under the cursor, currently crashes instead of being handled. Such a press should be treated like plain background, and the code should survive it.

Inside the mouse-press handling, I call VisualTreeHelper.HitTest against HwndSource.RootVisual at the cursor position and then read hitTest.VisualHit to compare it with the root visual. HitTest returns null when no visual lies under the point, so dereferencing VisualHit then throws a NullReferenceException inside what is probably a window message hook. The fix is to check hitTest for null before touching VisualHit, and to fold that check into the existing condition.

With the check in place, a null result makes the condition false. That puts a miss on the same path as a press whose hit is the root visual itself, which the comment already counts as "plain background". So I extend the comment to say that a press where nothing is hit is handled the same way. I don't add a separate branch, because no other outcome for a miss makes sense. A test should press at a point that returns no hit and confirm there is no exception and that it behaves like a background press. It should also confirm that hits on the root visual and on child elements behave as before.